The single-name constructor of the generated group and endless classes (Group__BNOTE370__sid1__Group48 and many siblings) chains to its multi-name overload with a bare null, which probably no longer resolves to one overload. These classes need to build again, with the same construction behaviour as before.

Today the (formRoot, parent, string name, nodeNo) constructor calls this(formRoot, parent, null, nodeNo), expecting the string[] overload. Afterwards it wraps name in a one-element array and stores it in this.name. A bare null matches any reference-typed third parameter. Once a class has more than one four-argument constructor taking a reference type there, the call is probably ambiguous, or at least not clearly bound to the string[] overload. Which other overload causes this still needs a look.

I will cast the argument to (string[])null so the call binds only to the multi-name constructor. I could pass new string[]{name} directly instead, but the multi-name constructor would then see a real name during setup instead of null. That might change how sub-nodes are created, so I keep null and leave the assignment after the call. The same edit has to go into every generated class built on this pattern, in Group and Endless subclasses alike. A test should confirm the classes compile and that a single-name construction ends with this.name holding exactly that one name.